When creating a vessel requisition, preselecting a component in the category/component tree walks into the wrong child node. It picks a sibling instead of the item's actual parent, so the wrong component ends up selected. The walk should follow the real parent chain.

The loop walks down from the top category. When an item has a non-empty ParentId, it tests `ChildCategoryComponent.Any(x => x.ComponentId != item.ParentId)` and then takes `FirstOrDefault` with the same inequality. So it moves into the first child that is not the parent. That is true almost whenever there are two or more children, which means the walk keeps stepping into arbitrary siblings and lands on the wrong node. The inequality is an inverted comparison. The intent is plainly to find the child whose ComponentId matches the item's ParentId, just as the category branch above matches CategoryId against PgrId.

I am changing both the guard and the selection to equality, so they stay consistent. If no child matches, the guard fails and `_selectedCategoryComponent` stays where it is rather than being set to null. A test should build a tree in which the matching parent is not the first child. It should check that the selected node is the parent component, and that a missing ParentId leaves the selection unchanged.